When the multivariate analysis draws its factor plot in MetaFile mode, the file written to the output folder comes out incomplete. The image drawn on screen is fine, but the metafile does not hold the drawing.

The two print/screen radio buttons under the export buttons (RadioButton49 and RadioButton50) are also wrong. They do not behave as a pair apart from the form's other radio buttons, and their layout drifts from Button66.

The exported figure should be whole, and the two choices should stay grouped and aligned under the buttons.

At the end of the factor drawing, the MetaFile branch only disposes MFFacteur when StCourant is set. The Graphics object GBmpFacteur that was drawing into it is never disposed. GDI+ writes the metafile's records when that Graphics is released, so disposing only the metafile leaves the file short. The fix is to dispose GBmpFacteur first and then MFFacteur, in that order, inside the same StCourant check. The bivariate and triangular exploration graphs have the same pattern: their Graphics objects (AffichageGraphBivarExplo, AffichageDiagTriExplo) need the same treatment before their metafiles are disposed. I'm keeping the existing condition, so nothing is disposed when no output path was given.

For the radios, the resize code today places RadioButton49 and RadioButton50 directly on the form relative to Button13 and Button66. That means they probably share a grouping with other radios on the form. I'm putting them in a container, GroupeRadiosMultiv3, so they toggle only against each other. The container takes over the old geometry: its left is Button66.Left − 40, its top is Button13.Top plus RadioButton13.Height plus 2, and its width is Button66.Width + 80. RadioButton50 sits at 0,0 and RadioButton49 is right-aligned inside it. That matches the old outer edges without having to move the two radios one by one. The designer file has to create the group and reparent the radios.

A test should check that the exported metafile is complete when an output folder is set, and that checking one radio leaves the form's other radios untouched.